When the extension-configuration screen runs under Mono, several actions misbehave. Deleting the unchecked extensions, or the selected extensions, leaves some of them in the list. Pressing Delete on a saved configuration preset shows an empty name in the confirmation and does not remove the right file. Removing the chosen preset from the combo also triggers a reload with no preset selected. These actions should behave under Mono as they already do on .NET.

Both removal handlers use foreach over a live ListView collection, listView1.Items or listView1.SelectedItems, and call listView1.Items.Remove inside the loop. Under Mono the enumerator does not cope with the collection shrinking under it, so every removal shifts the next item past the cursor and about every other matching item survives. I'll copy each collection into a System.Collections.ArrayList and walk the copy, leaving the Remove calls on the real list unchanged. Iterating backwards by index would also work, but the snapshot keeps both loops nearly unchanged. I'll add a short comment so nobody "simplifies" it later.

The preset delete handler on Keys.Delete builds its message and the path ConfigRep + name + ".dat" from comboBox1.SelectedText. That property is the highlighted text in the edit portion, not the selected entry, and under Mono it is typically empty. So the prompt shows "" and File.Delete targets ".dat". comboBox1.Text gives the chosen preset's name, so I'll use it in both places.

Deleting the preset probably removes it from the combo afterwards, and Mono then raises SelectedIndexChanged with SelectedIndex at -1. comboBox1_SelectedIndexChanged clears the listview and goes on to load a file for a preset that doesn't exist. An early return when SelectedIndex is -1 avoids that. Tests should check three things: removing a run of adjacent unchecked or selected items removes all of them, deleting a preset removes exactly its .dat file, and deselecting the combo doesn't throw or clear the list.